Once a previewing editor switches into preview mode, there is no uniform way to switch it back. The preview pane stays visible and the segment table stays hidden. Each previewing editor should be able to leave preview mode and bring the segment table back. The preview pane in these editors should also be set up to show markers.

Right now the editor's Init builds a PreviewPaneView that starts hidden, docked to fill, and passes a `primary: true` argument. While previewing, the preview pane is presumably shown and PaneView, the segment table, is hidden. Nothing on the editor reverses that. Callers working through ILingoPreviewingEditor probably have no reliable way to return to the table. The constructor argument is also being renamed to `showMarkers`, which says more plainly what the flag does, so the call here has to match.

I'll add a public ClearUI that hides PreviewPane and makes PaneView visible. This is the same small body in each previewing editor, and it lives in the ILingoPreviewingEditor region in one of them. That suggests the interface itself should declare it, which is worth confirming. I'm not moving it into a shared base class because these editors seem to derive separately. Edge case: Init returns early when IsWorker, so PreviewPane stays unset there. ClearUI would then fail on a null pane, which needs a look at its callers. A test should confirm that after ClearUI the preview pane is hidden and the table is visible.